The two opening tutorial scenes build the same tutorial panel twice: a panel image on the canvas, the tutorial text, a hidden continue prompt, three arrows, a finger, a character, a typo animation and a hidden "Overall" object. The code is copied almost line for line, once for each tutorial controller. Any later tweak to the panel has to be made in both places, and the copies can drift apart. I want one shared panel builder used by both tutorials. Each tutorial should keep its current behaviour: the first still adds its delay component, hides the panel and removes the front platform, and the second keeps its panel visible.

Today Tutorial1 adds a TutorialCtrl to the "TutCanvas" canvas. It assigns panel, adds Level01TutDelay to the panel, assigns tutText, continueText, arrow1 to arrow3, finger, character, typo and overallObj, hides continueText and overallObj, hides the panel and destroys the FrontPlatform under the exit. Tutorial2 repeats the same assignments on a TutorialCtrl1_2 but never hides the panel, then goes on to build the back platform. The two controllers use the same field names, but nothing in these lines shows a shared base type or interface that exposes those fields.

A clean fix would be a common base class or interface for the two controllers, but that means editing the controller classes, and I'd rather not touch them for a cleanup. A generic helper doesn't help either, because there is no constraint type that carries the fields. So I'll take the controller as `dynamic`, which lets the same field assignments bind at runtime on either type. I'll get the canvas object through a cast to Component so the parent of the panel is resolved statically. The helper returns the panel so each caller can finish its own setup. Tutorial1 will add Level01TutDelay, deactivate the panel and destroy FrontPlatform. Tutorial2 just calls it and does nothing more to the panel, as before. One side effect is that Level01TutDelay is now added after the panel's children exist instead of before. This probably doesn't matter, since the component is added in the same setup pass, but I should confirm it. Using `dynamic` also needs the runtime binder to be available in this build.

A test should build both tutorials and check several things. Both panels should have the same named children. continueText and overallObj should be inactive in both. Tutorial1's panel should be inactive and carry Level01TutDelay, with FrontPlatform gone. Tutorial2's panel should stay active. Every controller field should be non-null for both controller types.